The parameter classes and the column factory refer to the serialized XML column type by the bare name `Column`. The workbook namespace also has a model-level column type called `Column` that the factory produces for plain columns. Inside the `Seldavex.PowerTools.Workbook.Parameters` namespace, a bare `Column` can bind to the model type instead of the XML one, or become ambiguous. Every place that reads or writes parameter XML should refer to the XML column type explicitly, so each reference resolves to the intended type and parameters load and save as they do today.

The parameter hierarchy, from `Parameter` through `ListParameter` to the concrete String, Float, Integer and DateTime parameters, keeps an `IEnumerable<Column>` of serialized XML columns. It reads them in its constructors and returns them from `Save()`. `Parameter` also calls the static helpers `Column.ConvertCaptionToName` and `Column.ConvertNameToCaption`. `ListParameter.Save` builds nested XML types: `Column.CalculationLocalType`, `Column.MembersLocalType`, and `Column.MembersLocalType.MemberLocalType`. All of these are meant to be the XML type. The factory's `Create` also says a column that matches no category "becomes a plain Column", which is a different, model-level type. C# looks up names through the enclosing namespaces before it uses imported ones. So from inside `Seldavex.PowerTools.Workbook.Parameters`, a `Column` in `Seldavex.PowerTools.Workbook` wins over one brought in by a using directive, and every bare reference here is at risk.

I'll qualify each reference as `Physical.Column`, which resolves through the parent namespace. I'm not adding a using alias. An alias would hide which type is meant at each place it's used, and the nested types would still need the qualifier. Renaming the model type would spread much further through the public API.

The override signatures must stay in step. `Parameter.Save` is virtual, and `ListParameter` plus every concrete subclass overrides it. The base constructors take the same enumerable type. So every subclass has to change together, or the overrides stop matching. `Create` in the factory needs the same qualification. Other callers that build parameters or consume `Save()` probably need checking too. Nothing about behaviour changes, so the main check is that the build is clean. A round-trip test is also worth having: load a list parameter with members and aliases, save it, and confirm that the members, the aliases, the calculation formula and the hidden flag come out the same.